The LibUsbComm code raises compiler warnings because four catch blocks declare an exception variable they never use. The build output should be free of these unused-variable warnings so that real warnings stand out. The error handling itself must behave exactly as before.

Four methods in LibUsbComm wrap their work in try/catch. Each catch block is written as catch (Exception ex), calls UnLock() to release the named mutex taken at the start, and returns false. None of them reads ex, so the compiler flags each one as a variable that is declared but never used. That noise hides warnings that matter. The simplest fix is to drop the variable name and keep catch (Exception). I considered logging ex instead so the variable has a purpose. That would change behaviour and add a dependency on some logging path, which is outside the scope of silencing the warnings.

The catch type stays Exception, and each block still unlocks and returns false, so the caller sees the same results. I'm only touching these four handlers. There is no runtime effect to test. The check is that the build no longer reports these warnings and that the catch bodies are unchanged.